Currency payments across the player server code use bare numeric item ids (2 for diamonds, 1 for gold) in calls like Pay, LevelUp and new Item. That makes it hard to tell which currency is being charged or granted and easy to slip when editing. Each cost should name its currency explicitly, with behaviour unchanged.

Right now BuyPvPCount calls Pay(2, GameTables.Const("竞技场次数钻石")). The 2 only makes sense if you already know that item id 2 is diamonds, and the same literal shows up in every handler that spends diamonds. Gold is 1 in the LevelUp and Item calls. I want every call site to say which currency it means, and I want it to stay the same integer at runtime. So I'm casting the currency enum, (int)ItemType.钻石 or (int)ItemType.金钱, instead of changing Pay's signature. Pay and Item take an int id, and the same ids cover ordinary items too, so switching the parameter type would spread into far more code. In FasterAutoTower, Pay can just reuse cost.id so the id isn't written twice.

Here in HDPlayer I also drop the redundant HDCQ. qualifier on PVPShipInfo, because the class is already inside namespace HDCQ. The enum values need checking: 钻石 has to equal 2 and 金钱 has to equal 1. Otherwise every charge silently moves to a different item. A test should confirm that buying a PvP count still deducts diamonds and still calls Daily("竞技场", -1) when the payment succeeds.